The Document class has many private FillProperties overloads, one per reader wrapper, spread over several partial class files. Their declarations are not consistent about how they are marked as overloads, and the compiler complains about that. I want every FillProperties declaration to agree so the project builds without that diagnostic. How each document gets filled, and which overload each call reaches, must stay exactly as it is today.

Right now each partial file of Document, some of them inside Namespace Model.Providers.Database, declares Private Sub FillProperties(ObjectData, dr) with a different reader type. Examples are Document_LoadCheckedOutFromWebClient, DocumentLoadByWebCommentAttachmentId, Document_LoadDocumentListByDocumentIds and Document_LoadByOneDriveIds. The method bodies differ in which columns they copy and in which user lookups they perform. VB requires that all overloads of one name in a class agree on the Overloads modifier: if one declares it, all must. I still need to check whether some declaration or a base class member already uses that name. That is probably what triggers the diagnostic. The simplest consistent fix is to put Overloads on every FillProperties declaration in every partial file.

I considered renaming each method after its wrapper. That would mean editing every call site for no gain, and resolution by parameter type already works. Shadows would be wrong, because it could hide a same-named base member. The risk is missing a single declaration, since the diagnostic would then remain, so I have to search the whole project for FillProperties and not just this file. Nothing about binding changes, because the signatures are untouched. A clean build with warnings treated as errors is the main check. A load through one wrapper, such as LoadByOneDriveIds, should still fill the same fields as before.